Strings and single bytes go out to the serial port in two different ways, with copied error handling. String output depends on whatever text encoding the port is set to. Commands should put plain ASCII bytes on the wire, and both send paths should fail and report errors the same way.

SendChar writes a one-byte array with Port.Write and has its own try/catch, which sets ErrorMsg to "Send failed: …". SendString calls Port.Write(S) with its own copy of that catch. The string overload encodes through the port's Encoding property. That means the bytes a command line turns into depend on port configuration, not on this code. I want one private Send(byte[]) that holds the only write and the only catch. SendChar wraps its byte in an array and calls it. SendString encodes with Encoding.ASCII and calls it. This seems better than setting Port.Encoding, because that would still leave two write paths and couple output to port state. Characters outside ASCII will come out as '?', which I think is fine for this protocol.

Command also checks IsOpen itself before sending. The comment I am writing says the open check belongs elsewhere, so I am dropping it here. I still need to confirm that the callers really do that check. If one slips through, the write on a closed port throws and is caught. The message then reads "Send failed: …" rather than "Serial port is not open". A test should check the exact bytes written for a command and its "\r", and that a failed write returns false with that prefix in ErrorMsg.